The main panel cannot follow syncs of the open tree. Today the sync manager only has a plain in-progress flag, so nothing is notified when a sync starts or ends. There is also no way to stop a full online tree download that is already running. Status updates do not say which online tree they belong to, so listeners cannot tell one tree's progress from another's. The panel needs all three.

Right now SyncIsInProgress is a bare auto-property on SyncManager. Setting it does nothing else, so the UI has to poll. I want the manager to act as a service the main panel can subscribe to. I'll move the flag into a partial class that implements IWorkingSyncService. Its setter raises OnSyncBegin or OnSyncEnd, and only when the value actually changes, so that setting the same value twice doesn't fire the event twice. That is why the auto-property has to go from this file. Cancelling needs the DownloadFullTreeServiceProvider that is currently running. Its creation site already exists, so I'll assign it to a volatile field there, and CancelSync will call Cancel on it. The field is volatile because the cancel call probably comes from another thread. I still need to check whether the field should be cleared when the download finishes.

SyncStatus gains a TreeId. When the sync state is read from the database, I'll copy state.TreeId into state.Status, but only if Status is not null, because the reader may leave it unset. Tests should cover a few things. Setting SyncIsInProgress twice to the same value raises no second event. CancelSync with no download running does nothing. A loaded state's Status carries the tree ID.